When I end a stakeout and save the point on the optical stakeout screen, the stored residuals are sometimes computed against the next station, not the one I actually staked. The saved point should keep its north, east and up offsets relative to the target that was staked.

Right now the save flow shows a name/code dialog. When OK is pressed, the handler calls DoSavePoint(position). DoSavePoint then reads the activity's targetPoint field to compute the residuals. By the time the user confirms, the station has already moved on, so targetPoint holds a new target and the offsets end up against the wrong design point. The fix is to capture targetPoint in a local, staked, as soon as the save method is entered, before the dialog opens. That local is passed into DoSavePoint as a parameter. The parameter is also called targetPoint, so it shadows the field and the body keeps working as it is. I prefer this to reordering the station advance, which is harder to follow and probably fragile.

The sibling line/alignment stakeout activity has the same pattern and needs the same treatment. A test should stake station 15 at offset -2 with design elevation 99 m and end and save. After OK, it should check that the single saved point's OffsetNorth, OffsetEast and OffsetUp match that target (N +5, E +4, 99 m) and not the next station.